When the scans grid is sorted, deleting the selected scan deletes the wrong file and removes the wrong entry from the saved scan list. The scan the user has selected, and no other, should be deleted from disk and from the collection, whatever the grid's sort order.

The delete handler reads scansView.View.CurrentPosition and uses it as an index into ((App)Application.Current).Scans, both to build the file Uri and to call RemoveAt. CurrentPosition is a position in the collection view, though, and sorting the grid reorders the view but not the underlying list. Once the user sorts, the index points at some other Scan. That Scan's file is deleted and its entry is dropped, and SaveScans then persists the wrong state. The fix is to take the Scan from scansView.View.CurrentItem, build the Uri from it, and call Scans.Remove(scan) instead of RemoveAt. Mapping the position back to a source index would be more fragile than just using the item itself.

The existing CurrentPosition >= 0 guard still covers the case where nothing is selected. The order stays the same: the file is deleted first, then the entry is removed. A test should sort the grid so that view order differs from list order, delete the selected row, and check that exactly that scan's file and entry are gone while the others stay.